The command-handling code in the language service editor relies on magic numbers and roundabout casts. HRESULT checks compare against a bare 0. The object-browser search options are set from a raw hex literal, so nobody can tell which options are requested. Command IDs are converted to their enum types through an extra int cast. This makes the code hard to read and easy to get wrong when changing it. The code should say what it means by using the named constants and direct conversions the VS SDK already provides, and its behavior should not change.

The view filter handles commands in two places, the exec path and the query-status path. Each converts the incoming uint nCmdId to VSConstants.VSStd97CmdID or VSConstants.VSStd2KCmdID by casting to int first and then to the enum. The same double cast appears where the EOL and EOL_EXT case passes the command id to this.Source.OnCommand. The two paths that read the caret call GetCaretPos and treat any hr other than 0 as failure. The object-browser reference search fills VSOBSEARCHCRITERIA2.grfOptions with the literal 0x00001001.

None of this is broken. It is opaque. The int hop suggests something subtle about signedness, but there is none. C# allows an explicit conversion straight from uint to an enum, and for values that fit, the bits come out the same. I'll drop the intermediate cast in all five places so the intent reads plainly. Comparing hr against VSConstants.S_OK says "success" explicitly, and because S_OK is 0 the condition stays the same. I'm not switching to ErrorHandler.Failed or ThrowOnFailure. Those treat positive success codes such as S_FALSE differently from the current check, so they would quietly change behavior. I want a readability change only.

The grfOptions literal matters most. It should be spelled as the OR of the flags it stands for. I believe 0x1000 is VSOBSO_LISTREFERENCES in _VSOBSEARCHOPTIONS2 and 0x1 is VSOBSO_CASESENSITIVE in _VSOBSEARCHOPTIONS. I need to confirm both values against the interop assemblies the project references before trusting this. If either differs, the search would change, for example by dropping case sensitivity or failing to list references. The enums live in separate types, so each needs a cast to uint before the OR. Otherwise the compiler rejects mixing enum types.

The same bare-zero HRESULT pattern appears elsewhere in the project. One spot compares view.GetSelectionSpan(span) with 0 and should compare with VSConstants.S_OK too, for consistency. I'll grep for other "== 0" or "!= 0" checks on HRESULT-returning calls. I'll also check that this file has using directives for Microsoft.VisualStudio and for the shell interop namespace that defines the _VSOBSEARCHOPTIONS types. I'll leave the bare throw new Exception() on caret failure alone. Improving that is a separate decision.

For testing, the key property is that nothing changes. A unit test on the search-criteria construction should assert that grfOptions still equals 0x1001 after the rewrite. That pins the flag values and catches a wrong enum member. For command dispatch, a test that sends GotoDefn, EOL and EOL_EXT ids as uint through the exec and query-status paths should confirm the same branches run as before. A caret test should confirm that a mocked GetCaretPos returning a nonzero failure code still throws and one returning S_OK proceeds.